The JSON-wrapper model classes treat two values as equal when their stored JSON text differs only in letter case, yet their hash codes come from the exact text. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should match the hashing.

Right now Equals compares `_jsonString` against the other object's ToJson output using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case compare equal but can land in different hash buckets. JSON is case-sensitive anyway, in its keys and in most string values, so ignoring case was never right. I'm switching the comparison to `StringComparison.Ordinal` rather than making the hash case-insensitive. The existing comments that describe case-insensitive matching, or call the hash "case-sensitive while Equals ignores case", become false, so I'm rewording or removing them.

Whitespace and property order still matter, and nothing about that changes. The same pattern repeats across many model classes, so every one of them needs the same edit. A grep for `OrdinalIgnoreCase` should catch any I miss. One test should show that texts differing only in case now compare unequal, and another that identical text is equal and hashes the same.